In the protocol step tree, Ctrl+clicking a step does not add it to the multi-selection. Copy, Paste, Delete and Insert Into Loop therefore cannot act on several hand-picked steps. Ctrl+clicking a step should add it to the selection while leaving the steps already chosen selected.

Today the tree item's OnSelected override calls the base handler and then Focus(), so a selection made from code also gets keyboard focus. Nothing marks the item as part of the multi-selection. A TreeView natively selects only one item. The multi-selection comes from the IsItemSelected attached flag and the owning Protocol's SelectedElements, which SetIsSelected keeps in step. A Ctrl+click that only makes the item the tree's selected item never puts its step into SelectedElements.

The smallest fix is to check Keyboard.Modifiers for Control inside OnSelected, after Focus(), and then call this.SetIsSelected(true). That adds the step once, because SetIsSelected skips a step already in the list. I do this in OnSelected rather than a mouse handler, so I need to check whether selection set from code while Ctrl is held also adds the step. I also need to check whether a plain click still clears the earlier picks elsewhere. The tree's selection changes when the next item is picked, so the ones picked before should probably stay in SelectedElements. A test should Ctrl-select two steps and check that both sit in SelectedElements, and that re-selecting one does not add it twice.